When the multilogger view is printed across several pages, every page after the first loses a strip of content at its top: those rows end up behind the page header. Each page should show its own slice of the view below the header, with nothing covered.

In GetPage I shift the element by -PageSize.Height * pageNumber + 40 before rendering it to a bitmap, and then draw that bitmap at the page origin with the header on top. The +40 moves the slice 40 units back into the previous page's range, so slice n starts at PageSize.Height * n - 40. On page 0 that top strip is blank. On later pages it holds real rows from the end of the previous page's range, and GetHeader's visual is drawn over them, so those rows are covered. The offset is being applied to the wrong thing.

The fix is to translate by exactly one page height per page, so each slice starts on its page boundary, and to move the 40 offset to the DrawImage destination rect. Then the header space is blank page area instead of content. I'll update the comment to match. I still need to check how rect is computed: the image now starts 40 down, so its bottom 40 may run past the page unless rect or PageSize already leaves room, and rows there could be clipped. A test should print a view taller than two pages, with markers at each page boundary. It should check that every marker appears exactly once, below the header and not cut off at the bottom.